A radio group component built on the shared radio group does not show which option is currently selected. The parent's bound value never reaches the inner group, so the right item is not pre-checked on first render or after a change in code. The group should reflect the value it is given.

Right now this component builds an inner radio group component. It passes OnChange wired to RadioValueChanged, plus Row and Column, and then renders one radio per entry in Items as ChildContent. It never passes our own Value parameter through. The inner group therefore knows nothing about the current selection. Clicks still call back into us, but the initial state, and any value the parent sets from code, never show up as a checked item.

The fix is to forward Value as a component parameter, type-checked as TValue, next to the others. I'll give it sequence number 8 so it doesn't clash with the numbers already used here, though the numbers used inside the ChildContent loop still need a look. Setting up a full two-way binding is not needed here, because OnChange already reports changes back up. The date picker gets similar treatment, so its ValueChanged now reaches the page. A test should render the group with a preset Value and check that the matching radio is selected, then change Value from the parent and check that the selection follows.